Pivot field items do not build against the current collection item base class. They still reach their owning collection through a `Collection` member, and they must use the supported accessor instead. The goal is that item-change notifications to the pivot manager report the right parent collection again, so the pivot project compiles and root groups rebuild.

In this pivot item, the code checks `CollectionOwner` and then reports an `ItemChange` through `OnCollectionChanging` and `OnCollectionChanged`. Both calls pass `this.Collection` as the collection argument. Related classes in the data layer are moving off that member. The condition class now goes through `base.GetParentCollection()` and `GetOwner()`, and the custom group row uses `GetParentCollection()` where it used to call `a()`. So `Collection` is probably no longer the way to reach the parent from the base class. I am switching both notifications to `GetParentCollection()` so the pivot manager gets the same parent collection it expects and can rebuild the root table groups.

I am keeping the existing null check on `CollectionOwner` and the cancel handling on the changing side unchanged. Other uses of `Collection` in the pivot code still need a look. A test should make sure that editing a pivot field fires both notifications with the item's actual parent collection, and that a Cancel from the owner still stops the change.